Two things in the DTX Studio bridge are wrong. First, when the reserve request returns code 3, the device is in fact reserved, but the agent doesn't record this, so a later release never reaches the service and the device stays held. Second, images delivered through the acquire-finished notification arrive unrotated, while images from single image notifications are rotated. The two paths should give the same orientation.

In the reserve path, `_isReserved` is set only when `reserveResponse.message.returnCode == 0`. The existing comment admits that code 3 leaves it false, and that after a code 3 reply Release returns without calling the service. Code 3 also means the device is reserved, so that early return leaks the reservation. The smallest correct fix is to treat code 3 like code 0 when setting `_isReserved`. I'll leave Release's guard as it is, so it still depends on this flag. I should probably also check whether any other code acts on code 3, for example by logging it as a failure.

In the `acquireFinished.notification` branch, each image from `GetImage` goes straight to `onImageReceived`. The single image path rotates by 270 degrees first. I'll apply the same `image.Mutate(x => x.Rotate(RotateMode.Rotate270))` before the callback, inside the loop, so every image is rotated, including in single acquisition mode. Tests should check three things: a code 3 reserve followed by Release sends the release request; code 0 still works as before; and finish-notification images come out with the same dimensions and orientation as single-notification images.